In the method that builds a customer's list of price mechanisms, two local names are confusing. The list variable is named exactly like its element type, `AllPriceMechanismList`, and the price-center instance is named `data`. This makes the method hard to read and review. Rename both locals to clear names, with no change in behaviour.

The method first returns a cached result if one exists. Otherwise it creates a `PriceMechanismCenter` and gets the customer's mode from it. It reads `ShopGoldPriceV2SetId`, fetches the add-price gold sets, and maps each one into an `AllPriceMechanismList`, filling `CostGramWeightList` and `CustomerId`. It then writes the collection to redis for one hour and returns it. The local collection is named `AllPriceMechanismList`, the same as the type it holds, so `AllPriceMechanismList.Add(details)` looks like a static call on the type. The name `data` hides the fact that the object is the price center.

I'll rename the list to `priceMechanismList` and the center to `priceCenter`. I'll update every use: the two calls on the center, the `Add`, the `WriteCache`, and the return. I'm not changing the type name itself, because that would reach into other files and could affect how the cached data is serialized. Only locals change, so the cache key, the expiry, the mapping and the exception path all stay the same. A test needs to confirm only that the method returns the same mapped list as before and that the build still compiles.